The event rewards list scripts set the scene's state to a bare `2` when they open the progression, rank-reward or leaderboard panels. That magic number hides what the scene is doing and breaks quietly if the scene's state values are ever renumbered. Each assignment should say what state it means.

In GatherEventRewardsListScript there are three methods, for the default progression list, the rank rewards and the leaderboards. Each one returns early on some guard, then writes `this.gatherEventScene.state = 2` before setting its own `STATE_*` value. The rewards script already names its own states but pokes the scene with a raw integer. Nothing in this file says what 2 means. From context it is the scene's "a rewards panel is showing" state. QuestMapEventRewardsListScript repeats the same pattern against questMapEventScene.

I want to refer to a named constant on the scene class, STATE_SHOWING_REWARDS on GatherEventSceneScript and QuestMapEventSceneScript. I do not want a local alias here: the scene owns its state values, so its name should live there. That constant probably needs adding to both scene scripts with the value 2. I should also check that nothing else in the scene still compares against a literal 2. Behaviour must not change, because the stored value stays 2. A test that opens each panel and checks that the scene state equals the constant would cover it.